The pause menu shows a Restart button in any adventure that has a running game, skirmishes included. Restart only makes sense for replaying a campaign mission, so in a skirmish the button should not appear at all. It should stay visible when a campaign mission is being played.

Right now the pause menu sets RestartButton.Active to inAdventure && game != null. That is true in every adventure with a running game, whatever mode it is. Restart is meant to replay the campaign mission the game is playing, so a skirmish ends up with a Restart entry it has no use for. I need to check the mode the level was started in. The level's StartInfo.Mode, read through IClientAdventureFacade on the game's client context, can tell me whether it equals AdventureGameMode.Campaign.

I use null-conditional access down to the facade. That way a missing game, client, context or facade makes the button inactive instead of throwing. Save and Load keep depending only on inAdventure. The test should open the pause menu in a skirmish-style adventure with Escape. It should check that Resume and SaveGame are in the dump and that nothing named Pause/Restart is. It should also check that Resume closes the blocker. A campaign case would probably be worth adding later.